The wing missile script is hard to read and search because of misspellings and magic numbers. The turning fields are spelled "angel" instead of "angle", the state field is "iSate" instead of "iState", the collision handler casts a value that is already the right type, and the angle helper multiplies by a bare 57.29578 to convert radians to degrees. I want the names spelled correctly, the needless cast dropped and the conversion made self-explanatory. Homing, hits and parking must behave exactly as before. The public getBulletState method keeps its name because other code calls it.

The script steers a homing missile toward a JewelObj. Each Update it gets the angle to the target from GetAngle and shifts that result by 180 degrees, first adding 360 when it is negative. It then steps _angel by _addAngel and snaps to the target angle once it passes it, or once the target is less than 1 unit above. The right gun (left == 2) starts at -45 with a step of +3, and the left gun starts at 45 with a step of -3. An int, iSate, marks whether the missile is in flight (1) or parked and free (0). OnBecameInvisible reads it, BulletDisable clears it, target selection sets it, and getBulletState exposes it. Nothing here is broken. The problem is legibility: "angel" reads as a different word, "iSate" looks like a typo for "iState", and anyone searching for "angle" or "state" misses these fields.

I am renaming _angel to _angle, _addAngel to _addAngle, the local curAngel to curAngle, and iSate to iState. Both angle fields and iSate are declared without an access modifier, so they are private to this class, and every use has to change inside this file. That includes the comment in BulletDisable, which names iSate. getBulletState is public and other code probably calls it, so I keep its name and only change the field it returns. None of these fields is public or marked for serialization, so Unity should not be storing values under the old names. I would still search the project for the old spellings in case something reaches them by string or reflection.

In OnTriggerEnter2D, the explicit (JewelObj) cast on collision.GetComponent<JewelObj>() does nothing, because the generic call already returns JewelObj. Dropping it changes nothing at runtime and removes a hint that some conversion is happening.

In GetAngle, the factor 57.29578f converts the result of Mathf.Atan from radians to degrees. Unity provides Mathf.Rad2Deg for exactly this, and I believe it evaluates to the same float, so using it names the intent without changing the result. I also update the comment above it so it no longer quotes the raw number. I leave the rest of GetAngle alone, including the quadrant offsets, the early returns for p2.y == 0, and the odd local name jiaodu. Renaming those is outside this cleanup and would make the change harder to review.

I am deliberately keeping this edit free of logic changes. The existing comments describe behaviour I am not touching: the 180-degree shift, the fixed per-frame step that is not scaled by deltaTime, the 70% damage per hit, and parking at disablePos instead of deactivating. Folding a behaviour fix into a rename would make it hard to tell whether any difference in play comes from the rename or the fix. The step values of 3, the 1-unit snap threshold and the speed of 10 all stay as they are.

To verify, the script should compile with no remaining references to the old names. A play check should show both guns launching, curving from ±45 degrees onto a target above, and snapping when close. getBulletState should return 1 while a missile is in flight and 0 after BulletDisable. GetAngle should return the same values as before for points in each quadrant and for points on the x axis.